The Xanadu and Barricade scenes are missing parts of their sound and screen treatment. At Xanadu, the dialog body should be drawn as teletype text, a glitch layer should flicker, and a room hum should fade in with the conversation and back out once the player leaves the computer. At the barricade, the truck's engine should fade out, and a cave ambience should rise and then fall before the game moves on to the underworld. These cues carry the mood of both scenes and need test coverage.

Today the Xanadu dialog builder makes five plain GUIText layers (~, ^, |, @, $), each firing the typewriter key event. None of them has a teletype material or a flicker, and the audio manager has no "xanadu-hum" clip for the conversation's audioFade to act on. The Barricade level builds no engine source and no cave-ambience clip. So whatever fades the barricade truck's sound by tag, and the cave sound by name, has nothing to work on. I give the ~ layer a teletype material with a 64×64 noise texture plus a GUITextTeletype, and I give the $ layer a GUITextFlicker. I register the hum clip in the Xanadu setup. I don't want to edit the Barricade builder directly, so I chain a part onto Scenes.LevelContents. It runs after the level's own contents and adds the cave clip and a TruckEngine object carrying a looping AudioSource at volume 0.8 and a LocalSound tagged "truck".

Adding these fades makes the barricade sequence longer, so the existing RoadTests check that the level reaches UnderworldActThree has to wait 30 instead of 14. The new tests should pin down the following. At Xanadu: the hum is at full volume during the conversation; the teletype noise height reads 64, which is probably taken from the texture; and the flicker alpha stays within 0.75 to 1. After leaving the computer, the hum is partway down at 4 seconds and at zero 5 seconds later. At the barricade: the engine is at 0.8 at first and at 0 later, the cave rises above half and then drops below it, and the level loads UnderworldActThree at the end.